The interface `ILinearGradientButton` (face colours, shadow colour, shadow depth, gradient mode) is now declared in two files of the `QuadaVan.Controls` namespace. The duplicate type stops the project from building. It should be declared exactly once, and its existing documentation should be kept.

This file still carries the old `ILinearGradientButton` declaration. It has `ColorFace1`, `ColorFace2`, `ColorShadow`, `ShadowDepth` and `GradientMode`, with the Japanese summary and the note that `ShadowDepth` is a `SizeF` so the depth can be fractional and differ in x and y. The interface also now lives in its own file with an English summary. Two public declarations of the same type in one namespace make the compiler report a duplicate, so one has to go. I keep the standalone copy, since the interface is shared by gradient buttons and sits better apart from the internal `DragState` enum and the other types here.

The only thing the old declaration has that the new file lacks is its documentation. So I carry the Japanese summary line and the `ShadowDepth` remark over to the other file, then delete the block here. The member set must stay identical so existing implementers still compile. The test is simply that the project builds and that classes implementing the interface probably still resolve to the single definition.